In the handler for IcpServerCommand.GetDefaultColumn, the local folder variable is named xxFolder. That name looks like a placeholder and says nothing about its purpose, which makes this branch harder to read. It should get a descriptive name, with behaviour left exactly as it is.

In the GetDefaultColumn case, the handler resolves a folder from e.IdList with GetFolder and stores it in xxFolder. If the result is not null, it reads GetDefaultSortedColumn and GetDefaultDisplayColumn into sort and display. Then, when either value is zero or greater, it packs them into one value: sort in the upper 32 bits and display in the lower 32 bits. The name xxFolder is unclear and adds nothing. In this branch the folder's only job is to supply the default column indices, so I'm renaming it columnsFolder. A plain "folder" could clash with similarly named locals in other cases of the same switch, since case blocks without braces share one scope.

This is only a rename, applied to the declaration, the null check and the two method calls. The comparisons, the bit layout and the null handling stay the same. Before settling on columnsFolder, I still need to check that no other case in the switch already declares that name. Existing tests of the packed return value should pass unchanged; no new test is needed.